Reserve-word lookups, such as HCM_UPLOAD_PATH in the onboarding employee-form controller, still go through BriroTo.GetReserveWord. Other lookups in the codebase already use CacheManager.GetReserveWord, so there are two entry points for reading the same configuration values. We want every reserve-word read in this controller, including the file upload, delete and download paths for standard and custom-form attachments, to use the single CacheManager accessor. The other controllers and services that read reserve words should move over as well. Upload and download locations must not change from what users see today.

This controller resolves the attachment root the same way in six places. That covers the two UploadFiles overloads, the standard one and the custom-form one keyed by FieldId, CustomFormId and SerialNo. It also covers the two delete handlers inside RestApi.GetResponse and the two download lambdas passed to SelleVio.FileDownload. Each of them reads HCM_UPLOAD_PATH through BriroTo.GetReserveWord and then builds an Employee_/Form_/Task_ folder hierarchy under it with ChildPath. The path construction is correct. The only problem is the accessor it calls.

The need is consistency. Reserve words are read through two different names, BriroTo and CacheManager. Even the doc comment on BusinessParam still says the values are read through BriroTo.GetReserveWord. That keeps the older helper in use and makes it unclear which one is authoritative. I want one accessor, CacheManager.GetReserveWord, called with the same literal key. It takes a string and returns the value, so at these call sites it is a direct substitution. I am not going to route these reads through BusinessParam constants or hoist the upload path into a field on the controller. Either would change more than the call target. A field in particular could capture the value at a different time than the per-request read done now. Keeping the call inline inside each lambda preserves when the value is read. The folder layout and ChildPath usage stay exactly as they are.

Beyond this file, the same replacement has to happen everywhere BriroTo.GetReserveWord appears. That includes the HCM upload controllers, the LMS upload handlers, the MessageSetup upload/download/image view, the message image delete service, and the shared upload-path helpers. It also includes REC_UPLOAD_PATH and REC_CANDIDATE_PATH in GetCandidateUploadPath, and the non-path flags VOUCHER_DEBIT_CREDIT_CHECK, GLAS_UNPOST_CHECK and OCC_ON_ILLUSTRATION. The BusinessParam summary should name CacheManager too. I still need to check that CacheManager.GetReserveWord is reachable from each namespace without new using directives. I also need a solution-wide search afterwards so no BriroTo call remains.

Edge cases concern behaviour parity. I should confirm that CacheManager returns the same value BriroTo did for a missing or blank key, and that it throws or doesn't throw in the same situations. The voucher check wraps its lookup in a try/catch that relies on exceptions, while both UploadFiles overloads here read the path before entering their try blocks. Caching raises one question. If CacheManager serves a cached value, a change to HCM_UPLOAD_PATH in the database may not show up until the cache refreshes. That needs a look, though it probably matches how the existing CacheManager callers already behave.

Tests should pin down three things. For a given reserve-word value, both upload overloads write into the same Employee_X/Form_Y/Task_Z folder as before, and the custom-form overload adds the CustomForm_/FieldId/SerialNo segments. The two download endpoints and the two delete endpoints resolve the same full file path for a stored ATTACHMENT_LOCATION. The Y/N flag readers branch the same way for the same stored values.